Incremental achievements for score and combo report no progress until a milestone is fully reached. A player who has scored 30 points sees 0% on the first score achievement instead of half a percent. A player with a combo of 3 sees nothing on the 6-combo achievement instead of 50%. Only whole multiples of each threshold ever show. Progress should be reported as the actual fraction of each milestone reached, so players can watch achievements fill gradually rather than jump from nothing to complete.

In checkUnlockScoreAchievement and unlockCombo, each achievement's progress is computed as an int divided by an int literal, such as score / 6000 or combo / 6, and the result is then multiplied by 100. Because both operands are integers, C# does integer division and truncates before the multiplication. Any score below 6000 yields 0 for ACHIEVEMENT_ONE_ACT_ID, and a combo of 3 yields 0 for ACHIEVEMENT_COMBO_6_ID and ACHIEVEMENT_COMBO_9_ID. Once a milestone is met, the value jumps straight to 100 or a multiple of it. The gradual-progress feature of incremental achievements is effectively dead.

The fix is to force floating-point division by making each divisor a float literal (6000f, 3f and so on). That way score / 6000f * 100 gives 0.5 for a score of 30. An alternative is to reorder as score * 100 / 6000. That keeps integer math but still truncates sub-percent progress. For score it could also overflow, since score * 100 exceeds int.MaxValue once score passes 21,474,836, beyond the 10,000,000 threshold. Float division avoids both problems. unlockAchievement presumably already accepts a float or double, since the int expressions passed to it today would widen implicitly, but I should check its signature so a float argument isn't narrowed back. Values above 100 are still passed through, as they are today, so any clamping depends on unlockAchievement or the platform.

Tests should pin the fractional values. A score of 30 should record 0.5 on ACHIEVEMENT_ONE_ACT_ID, and a combo of 3 should record 50 on ACHIEVEMENT_COMBO_6_ID. Both should be compared with a tolerance, because float arithmetic is not exact.